In the phase noise analysis setup, the integration stop parameter gets no valid range of its own. The range meant for it, 100 to 1000000000, is applied to the measurement stop instead. Integration stop should enforce that range, and measurement stop should no longer be overwritten with it.

In the block that configures m_intStop, every call sets its increment policies, its proportion, its update function, and then adds it as a child. The one exception is the range call, which targets m_measStop. The comment even admits this: it says the call sets the range of m_measStop, not m_intStop. The result is that m_intStop probably stays unbounded or keeps a default range. Meanwhile m_measStop is pushed to 100–1000000000, which may clobber a range configured for it elsewhere. The fix is to point SetRangeDecimal at m_intStop with the same bounds and to correct the comment.

I still need to check where m_measStop is set up. If it depended on this call for its range, it now needs its own. A test should confirm that m_intStop rejects or clamps values below 100m and above 1000000000m, and that m_measStop keeps its intended range.